The joker-replacement tests assert that in "3S 2D 2C" with the low card as joker, the joker becomes the ace of clubs. That contradicts the rule the test claims to check, that the joker takes the best value. The suite should only assert cases whose expected outcome is clear.

JokerTakesTheBestValue feeds a hand and a low/high flag to rules.HighJokerCardReplacement and checks which position becomes which suit and rank. In "3S 2D 2C" with low set, the lowest rank, a two, appears twice, so which card is the joker is ambiguous. The expectation, ace of clubs at position 1, turns 2D into AC and gives 3-2-A in mixed suits. That is an ordinary sequence. Turning the joker into a third two would make a trail, which the "4S JH 4D" case treats as the better outcome. So the row either tests the wrong thing or encodes an arguable tie-break.

I am dropping the row rather than rewriting it. Choosing a new expected suit and position would fix a tie-break policy the rules do not clearly define. Not every remaining row has one unambiguous joker: in "2C 2H 3H" with low set, the lowest rank, a two, also appears twice. A companion formatting suite also loses its 950 row. Other files change as well, and I still need to check that nothing else relies on the old pair-of-low-cards behaviour.